The "capture to MATLAB" and "download MATLAB waveform" actions on the VXT2 capture and playback view models have no automated tests against the simulator. Regressions in moving samples between the instrument and the MATLAB workspace go unnoticed. Tests need to drive these actions end to end without a real dialog popping up.

The shared test base class already exposes the Playback model, the Generator and the Driver, and it closes the driver and simulator on dispose. The Tone generator and the Selected query of the current ARB waveform live privately in one playback test class. A new view-model test class needs both: it pushes a tone into MATLAB, downloads it, and checks which waveform is selected. So I'm moving Tone and Selected up into the base class as protected members rather than copying them. That needs System.Linq and SignalStudio.Engine for Complex here.

The view-model actions open a dialog through Loader.ShowDialog. The tests will stub Controls.Loader.Responder to set the variable name and return true. That is static state, so the base Dispose has to reset it to null, or one test's responder could leak into another. The tests should check the captured array length in the workspace. For download, they should check the selected file name and the ARB memory that is used.